In the file-watcher handler and the UI deploy button handler, two local variables exist only to be passed straight on. They are `prjPath`, used once as a dictionary key, and `isForce`, used once as an argument. Inline them so the code reads more directly. Behaviour must stay exactly the same.

In the watcher path, once the loop has walked `dir` up to the project folder under "webapps" and passed the null check, the code copies `dir.FullName` into `prjPath`. It then uses that only to mark `_pendingSyncDirs[prjPath] = true` before pushing the debounce timer out with `_syncDebounceTimer?.Change(1500, Timeout.Infinite)`. In the deploy click handler, after the check that warns when no UI project is checked, `chkForceBuild.Checked` goes into `isForce`, and that is handed to `ExecuteBuildPipeline(targets, isForce, false)`. Neither local is read anywhere else, so each adds a name without adding meaning.

I'll use `dir.FullName` as the key directly and pass `chkForceBuild.Checked` straight into the call. Evaluation order and values do not change. `dir` is already known to be non-null at that point, and the checkbox is still read right after the empty-target check. The comments about case-insensitive keying and the 1.5 s debounce stay where they are. No new test is needed; existing behaviour for batching and forced builds should hold as before.